The shape export code that fills shapes from their style and lays out rich text in text cells calls several members whose names say nothing: a colour conversion, a font lookup, and two accessors for per-run phonetic settings. Anyone reading this code has to guess what each one does, for example whether it creates an object or only checks whether one exists. Those members are being given descriptive names elsewhere in the project. This file needs to use the new names, and its export behaviour must stay exactly the same, so that the code is readable and still builds.

In the style-fill branch, when the style's fill reference string converts to a nonzero integer, the export converts `internalColor_0` to a System.Drawing.Color through `method_6`, passing the workbook. It then applies that colour with zero transparency. In the rich-text branch each FontSetting run is asked for `method_2()`. If that returns null, the run falls back to `textCell.Font`. Phonetic handling first checks `method_5()` for null and then reads `method_4().IsVisible` and `method_4().Text`. Reading these call sites shows the pattern. `method_5` is a peek that may return null. `method_4` is used right after it and is probably a get-or-create accessor. `method_2` looks like a cached-font lookup, since its null result decides whether to use `Font` or the cell's font.

The names carry none of this, and that matters most in the phonetic checks. Mixing up peek and get-or-create there would quietly change behaviour by creating settings objects during export. I am renaming the members themselves, not wrapping them or adding comments at each call site, so every caller gets the clearer names at once. The new names are ToDrawingColor, GetCachedFont, PeekExtendedSettings and GetExtendedSettings. The peek/get pairing has to stay exactly the same: null checks use the peek, and reads of IsVisible and Text use the getter. The single-run early return and the loop over runs both use this pattern, and they must stay consistent with each other.

The declarations of these members live in other files and are being renamed there too. Every other caller in the project still needs a check so nothing is left using the old names. Since this is a pure rename, behaviour should not change. A test should export a shape with a nonzero style fill, a text cell with one plain run, and a text cell with several runs including visible phonetic text. It should confirm that the colours, fonts and phonetic runs match the output before the rename.